GetDocumentImageList always reports Success as true, even when an exception is thrown and the failure only shows up in Message. Callers can't tell a failed lookup from a good one without parsing the message text. Success should be false whenever the call fails.

Right now GetDocumentImageList catches any exception, writes it to MessageLog in red and to the logger, then drops to the end of the method. There it copies MessageLog into response.Message and sets response.Success = true unconditionally. The doc comment even admits that errors come back only through Message. So a caller checking Success treats every exception as a success. I'll drop the unconditional assignment and set Success to false inside the catch block. Then the success path keeps whatever value the try body set. That body probably sets Success to true once a reply is received and processed, but I still need to check that. If it doesn't, normal calls would start reporting failure.

Message keeps its current behaviour. MessageLog is still not cleared, so text from earlier calls on the same instance still appears, and I'm leaving that alone here. I'll also update the summary comment to match the new behaviour. A test should cover three things: a thrown exception gives Success false with the exception text in Message, a normal reply gives Success true, and a second call on the same instance after a failure still reports correctly.